When an app's root is a tab bar controller, closing a bottom sheet goes wrong. The returned bundle never reaches the page beneath the sheet, and "close and show view" cannot find a navigation controller to push onto. Both should act on the selected tab, as they already do for a plain navigation root.

Under a tab bar root, UIKit makes the root tab bar controller the sheet's presenter. In the close path, the code reads current.PresentingViewController as the source. It finds a receiver through the top view controller only when that source is a UINavigationController with a TopViewController. A UITabBarController fails that check, so the result never reaches the page beneath. The dismiss-then-push path tries the presenter as a navigation controller, then presenter.NavigationController, then TopNavigationController(). The tab bar controller has no NavigationController. Whether TopNavigationController() resolves the right stack is something I still need to check.

The fix is to unwrap the tab bar controller to its SelectedViewController in both places, and then fall back to the existing logic. For pushing, the selected tab only counts if it is a UINavigationController. If it is not, the chain moves on to TopNavigationController(). For the result source, the selected tab replaces the presenter and otherwise the presenter is used as before. The existing non-nested fallback is unaffected. The test should set a tab bar as the window root with the home navigation selected. It should then check that the closing bundle reaches Home and that CloseAndShowView pushes onto HomeNavigation.